In the candidate list window, the helper that refreshes the "modified / saved" indicator is called `UpdateTitle`, but it does not touch the window title. It writes the status text line. Anyone reading the load, edit, import, shuffle, de-duplicate, truncate or save paths is misled into looking for a title-bar change that never happens. The method should be renamed to say what it actually updates, and every caller should use the new name. Nothing the user sees should change. This is part of a wider cleanup of misleading names in the WPF views.

Right now `UpdateTitle` checks that `StatusText` is not null and then sets `StatusText.Text` according to `_hasModifications`. Nothing I can see in it writes `Title`. Before renaming I still need to read the full body to confirm that no branch reaches the window title. The helper is called wherever the candidate list or its dirty state changes. That covers the end of loading, after `_hasModifications` is reset, and the cell-edit handler when neither `_isLoading` nor `!_isWindowReady` applies. It also covers add, delete, clear, the text and other import paths when `addedCount` makes them mark the list modified, shuffle, duplicate removal, the max-length trim, the `finally` block of the folder import that restores `FolderImportButton`, `CandidateGrid.IsReadOnly` and the cursor, and the `finally` of save after `_isSaving` is cleared.

The cause is only the name. The method has "Title" in it, but its effect is on the status label. That sends a reader to the wrong UI element when they debug why the unsaved indicator is or is not showing. This matches the other renames going in alongside: `roundGroups`, which groups by `PrizeId`, becomes `prizeGroups`, and the player-flavoured helpers in the prize dialog are renamed to talk about prizes and prefixed ids.

I considered making the method actually update the window title as well, so the old name would fit. That would change visible behaviour, which is not what this cleanup is for, and it would add a second place where dirty state is shown. I also considered inlining the two lines at each call site. That would spread the `_hasModifications` message choice across more than a dozen places and make later changes easy to miss. A straight rename to `UpdateStatusText` keeps one helper and says exactly which control it drives.

Because this is a rename of a private method, the compiler will catch any call site I miss in this file. The thing the compiler will not catch is a reference by string. I should search the XAML and the rest of the project for "UpdateTitle" in case something binds to it or reaches it by reflection, though as a private helper that seems unlikely. The `StatusText != null` guard stays as it is. It matters for calls that can happen before the XAML is fully built, and the loading path is probably one of them.

Every call keeps the same position relative to `_hasModifications = true` and `ApplyFilter()`. So the ordering, where the flag is set first and the status is refreshed after, does not change. In the `finally` blocks the status is still refreshed even when the import or save throws. In the save path this happens after `_isSaving` is reset, so whatever the status text shows for saving still settles back correctly.

There is no behaviour to test anew. Still, a UI-level check would be useful to pin down that the status text changes to the modified message after an edit, add, clear, shuffle or de-duplicate. It should also confirm that the text returns to the unmodified message after a reload, which is where `_hasModifications` is set back to false. That would guard the rename and any later refactor of this helper.